Feature-usage statistics records like UiStatisticsDataWithTrackingId cannot currently be constructed as wrappers around an existing native block owned by a struct holder. Interop code needs to wrap native memory in the concrete type, including subclasses, so each reports its own native struct id.

Today UiStatisticsDataWithTrackingId declares no constructors. It only gets the implicit parameterless one and reads its native pointer through m_holder.GetValue(). There is no way to build it over an owner and a raw pointer, so nothing can hand it a native block. Its subclasses, MarketplaceMessageBoxShownData and MarketplaceMessageBoxActionData, are gaining owner/pointer constructors that chain to base(owner, pointer, id) with their own ids, so this class has to offer a matching base. That is why this class gets three constructors rather than one. There is an explicit public parameterless constructor, which keeps default construction working now that other constructors exist. There is an internal (owner, pointer) constructor that passes its own id, 2162799675u, matching its NativeStructInfo attribute. There is a protected (owner, pointer, id) overload so derived types can pass their id through to UiStatisticsDataWithId. I'm following the pattern used for ProductWindowShownData and DoubleVpnStatisticsData.

A test should wrap a pointer through each constructor and check that the id reaching the base matches the NativeStructInfo id of the most-derived type. In particular, a subclass must not be tagged with 2162799675u. The base constructor signature in UiStatisticsDataWithId probably exists already, but that still needs a look.